The gradation color-picker dialog reports its result through an event-args class with the meaningless name DialogEventArgs1. Its name says nothing about what it carries: a dialog result, a gradation style and gradient stops. Anyone subscribing to the dialog's result event has to guess what to cast to. The class should have a descriptive, gradation-specific name, and every place that uses it should stay consistent.

Right now the dialog defines DialogEventArgs1, an EventArgs subclass holding DialogResult, GrdStyle, FirstGrdStop and related values. OK_Click and Cancel_Click each build one and pass it to OnDialogResultEvent, which raises DialogResultEvent. That event is declared as a plain EventHandler, so subscribers get an EventArgs and must cast it. The caller that opens the dialog does exactly that cast in its DialogResultEvent lambda. The "1" suffix is unclear and does not say which dialog it belongs to. So I'm renaming the class to GradationDialogEventArgs, which fits the data it carries and the GrdStyle naming.

I'm keeping this a pure rename. Switching the event to a generic EventHandler<T> would remove the cast, but it widens the change. The rename has to reach the class declaration, the OnDialogResultEvent parameter, both click handlers and the subscriber's cast in the other file. Because the subscriber casts an EventArgs, a missed use would still compile only if it sat in a string or some other spot outside the code. I'll search the whole project for any remaining DialogEventArgs1 references. Behaviour doesn't change. A test only needs to confirm that OK still delivers the selected style and stops, and that Cancel delivers DialogResult.Cancel through the renamed type.